The periodic price-change cache refresh in OnCachePRUpdateCallback runs on a timer thread with no error handling. If fetching any one symbol's company details throws, the exception escapes the callback. The refresh should survive such a failure: that pass stops, and the next scheduled pass tries again, so the cache keeps updating.

Right now OnCachePRUpdateCallback creates a ReadPCData and loops over ExchangeSymbol.Symbols. For each symbol it calls RetrieveCompanyDetailsTableRecords and stores the result in CachedDs with AddOrUpdate. Nothing catches exceptions, so a failed read of one symbol ends the pass and the exception leaves the timer callback. An unhandled exception on a timer thread can take down the process. I want it contained inside the callback. I'll wrap the whole body, including the construction of ReadPCData, in a try with a catch for Exception that does nothing. That keeps the existing behaviour and comment: a failure ends the pass for the remaining symbols, and the next timer tick reads everything again. I'm not catching inside the loop, so symbols after the failing one simply wait for the next pass. I'll update the comment to say so.

One edge case is a fetch that returns null. The null is stored in the cache, and the service that reads the cache falls back to a direct table read. That service now returns early on a null model. A test should make one symbol's fetch throw and check that the callback returns without throwing and that a later pass still fills the cache.